Two problems affect the online handler's GetUserInfo request. First, each call to vSendOnlineHandlerRequest on the same instance subscribes its completion and error handlers again. A repeated send then relays every result, or every error, more than once. Second, the account email, password and machine GUID are placed into CDATA sections exactly as given. A value that contains "]]>" produces malformed XML, so the request fails for that user. Repeated sends should report each outcome exactly once, and any credential or GUID text, including an empty or missing value, should reach the server intact.

Today vSendOnlineHandlerRequest adds oDalvoniaManager_MetaFunctionCompleteEvent and oDalvoniaManager_ErrorOccurred to the manager's events on every call, then prepares the actions. Nothing ever removes them. The second send on one instance therefore fires each handler twice, the third three times, and so on, which is what the summary comment already admits. The request XML in xDocCreateGetUserInfoActionXML is built by string concatenation: AccountEmail, AccountPassWord and MachineGUID go straight between "<![CDATA[" and "]]>". Any value containing "]]>" ends the section early and leaves stray markup behind.

For the handlers, I'll remove each one just before adding it. A new delegate for the same target and method compares equal, so the removal drops the earlier registration. Removing one that was never added does nothing, so the first call is unaffected. I could move the subscription into construction or track it with a flag. Unsubscribe-then-subscribe is the smallest change, though, and it keeps exactly one handler without altering when subscription happens. For the values, I could rewrite the builder around an XML writer. Instead I'll stay with the existing StringBuilder style and split the CDATA wherever "]]>" appears, replacing it with "]]]]><![CDATA[>". The parser joins the adjacent sections back into the original text. Concatenating a null string gives empty text, but calling Replace on null would throw, so each value is coalesced to "" first. The always-empty MachineName and IsOneMachine sections need no change, and I'll update the summary comment to match.

The ListMachines builder in the sibling handler has the same pattern, including the token, so it needs the same treatment. Its empty catch block should also report the error rather than swallow it. Tests should cover three things. Two sends followed by one raised completion should produce one relay, and the same holds for errors. A password or email containing "]]>" should parse back to exactly the input. A null GUID should yield an empty GUID element and no exception.